Downloading from a reader can crash when "00" is the second-to-last entry in the queued commands: the code reads two entries past it and one of them is missing. In that case the "00" should be handled like a lone trailing "00", not raise an exception.

When the loop over arrCommand reaches a "00", the guard is `i <= arrCommand.Count - 2`. It then reads arrCommand[i + 1] and arrCommand[i + 2] to see whether they hold today's day and month. Index i + 2 exists only if i <= Count - 3. So when exactly one entry follows the "00", the guard passes and the read at i + 2 goes out of range. The usual first dump, "55 04 00", is not affected: there i is 2 and Count - 2 is 1, so it already takes the else branch. The crash needs a later "00" with only one entry after it. Tightening the bound to Count - 3 fixes the guard, and the comments' arithmetic should then say Count - 3 is 0. I prefer this to wrapping the reads in try/catch, which would hide the cause.

This file has two copies of the guard, and the other reader classes use the same look-ahead, so each needs the same bound. The one in another file written as `!(i > Count - 2)` is easy to miss. A test should queue a "00" with a single trailing entry and check that it takes the else branch without throwing. It should also check that "00" followed by today's day and month still matches.